In the ViewModel code that turns the ENContrasts and ENAutoContrasts enum arrays into string arrays, the loop variable is named `obj` in both places. The name says nothing about what each element is. Rename it so readers can see what the value holds. Behavior must not change.

Both spots walk over `enarray` by index. Each element comes out as an `object` through `GetValue(i)`, is cast to the enum, and is passed to `EnumUtils.stringValueOf` to fill `stringarr`. One spot casts to `ENContrasts` and the other to `ENAutoContrasts`. The generic name `obj` hides which enum the element belongs to. That makes the two nearly identical blocks easy to confuse. I'll name the locals `contrast` and `autoContrast` so each matches its cast.

I could also collapse both loops into one shared generic helper. The pattern clearly invites it. But that would change structure and might touch `EnumUtils`, and the goal here is readability only, so I keep it to a rename. The new names are local to each loop body, so there's no chance of shadowing or clashing with other members. No new test is needed. Existing tests of the string arrays should still pass unchanged.